The field that holds the culture used for resource lookups has an unreadable name, BBBABABB531. It is shared across the sender panels, the driver, the designer and the lister controls. Anyone reading a GetString call or a constructor hand-off can't tell that this value is the localization culture. We want the field to carry a descriptive name everywhere it is declared and used, with localization behaviour left exactly as it is.

In this constructor the incoming inCultureInfo is stored in BBBABABB531. That value is then passed to SenderControlsForWeb and to the BBAAAAAA5950 driver, each next to theResources. The same field name shows up in the driver, the Word sender panel, the lister tab setup and the designer's ControlResources creation. There it is always the second argument to theResources.GetString or the partner of the resource manager in a constructor. Its role is clear from use, but the name says nothing. theResourceCulture fits because it sits beside theResources and follows the existing "the" prefix convention.

I'm renaming only this field. Other opaque names here, like BBBABBAB529 for the app settings and the event names on theDriver, are tempting to fix too. I'm leaving them alone to keep the change to one reviewable identifier. The field is probably declared in a shared base class, since several unrelated controls assign it. If so, the declaration and every reader have to change together, or the build breaks. I still need to search the whole solution for any reflection- or string-based access to the old name, because those wouldn't fail at compile time.

Behaviour must not move. The same CultureInfo object reaches the same constructors and GetString calls, and argument order stays the same. Null-check versus no-null-check caption handling in the driver stays as it is. A compile of the full solution plus a check that localized captions and tooltips still load for a non-default culture should cover it.